Two tray maintenance steps report things that did not happen. When a read of the log file fails, the relayed progress starts over and earlier log lines are shown again. Emptying the recycle bin reports success even when PowerShell hangs past 30 seconds. The log relay should never repeat a line, and a stalled recycle-bin step should be stopped and reported as a timeout, not as done.

The log-following loop reads the whole file with File.ReadAllLines inside a try/catch that swallows errors and leaves lines empty. It then sets seenLines to lines.Length. On a failed read, probably a transient lock, that resets seenLines to 0, so the next good read relays everything from the start again. I'll keep seenLines monotonic by taking Math.Max of the current value and lines.Length. A failed read then leaves it untouched and later reads resume where they stopped. A file that really shrinks would also stall progress, but I accept that for a log that only grows. The comment above the loop needs rewriting to match.

In the recycle-bin step, p?.WaitForExit(30000) ignores its result, so a hang still returns the success message. I'll check the return value, kill the process inside a try/catch, and return a timeout message with code -1. I'm told RunProcessWithOutput reports timeouts that way, but it still needs a look. A test should pin down that a failed read does not repeat lines and that a step over 30 s yields the timeout text.